The extra-settings dictionaries built for the MultiskanGO are wrong now that the temperature element enumeration in InstrumentCmdParser describes the real heater positions. The two switches on temperature.Key and parameter.Key still name Baseplate, Well, BottomOptics, Filter and AmbientAir. The elements should now be BottomFront, BottomRear, TopRear, TopFront and CuvetteStation. Current temperatures and heating element parameters should appear under the right localized labels, so that service users see per-heater values and not stale ones.

Two switch statements in this mapper build string dictionaries for display. The first goes over the current temperatures. For the five listed elements it adds an entry keyed by resourceManager.GetString(temperature.Key.ToString()), whose value is the raw temperature divided by 10. The second goes over HeatingElementParameter entries. For the same five elements it builds labels from the localized element name plus a parameter suffix. Both name the old elements Baseplate, Well, BottomOptics, Filter and AmbientAir. The parser's TemperatureElements enumeration is being reworked around the actual heaters, BottomFront, BottomRear, TopRear, TopFront and CuvetteStation, so these case labels have to follow it or the code stops compiling.

I could replace the switches with a plain "always add" loop. But the switch whitelists which keys get shown, and the other cases probably handle the remaining enum members differently. So I keep the structure and only swap the five case labels in both places. The lookup takes its key from the enum member's name, so the resource file probably needs string entries named after the five new members, or GetString returns null. That still needs a look. The divide-by-ten scaling and the suffix scheme stay as they are.

A test should check that a temperature reading for each new element ends up in the dictionary under its localized name, with value/10 as text. It should also check that each element's parameters give distinct labels, so that Add never throws on a duplicate key.